The PDFDocumentViewer's two constructors repeat the same initialization and the same toolbar-action removal. That makes them easy to let drift apart. The parameterless constructor should behave exactly like passing isSaveDisabled as true. The removal logic should live in one place, and the doc comment should state plainly what each constructor does.

Right now the parameterless constructor calls InitializeComponent, reads pdfViewer.CommandProvider.Actions, and then calls RemoveAt(3) with no condition. The bool overload does the same steps, but only when isSaveDisabled is true. The explanatory comment sits in the parameterless constructor. The overload's summary says the action is removed "above", which only makes sense because of where that comment currently sits. Any fix to the removal, such as a bounds check, would have to be made twice. I'll chain the parameterless constructor to this(true) so it runs exactly the same code path. I'll move the comment into the guarded block and change the summary to say "below" and to note that the parameterless form always removes the action.

Behaviour stays the same. RemoveAt(3) still throws if there are fewer than four actions, and it still drops whatever action happens to sit at index 3. I'm not changing either of those here. The field initializers still run under chaining. A test should check that new PDFDocumentViewer() ends up with the same Actions count as new PDFDocumentViewer(true), one fewer than with false.